In the bill/invoice screen, switching between records leaves stale data behind. When the selected record has no matching logo or background, the previous record's logo and background stay selected and are still used. Building the bill dataset can also carry over rows from an earlier run. Each record should show and use only its own logo, background and bill data.

When a record is loaded, the code looks up its LOGO and BACKGROUND values in the lookup tables, for example with dtBackground.Select on BACKGROUND. When a match is found it detaches the EditValueChanged handler, sets the combo, fills byteLogo/sLogoNM or byteBackground/sBackgroundNM, and reattaches the handler. When no match is found it does nothing, so the combo and the cached bytes and name keep the previous record's values. I'll add an else branch to each lookup that clears the combo's EditValue and resets the byte array to null and the name to empty. It uses the same detach and reattach around the assignment so that setting null doesn't fire cbLogo_EditValueChanged or cbBackground_EditValueChanged, which would probably try to load an image from a null value. I don't want to add a null guard inside those handlers instead, because the existing branch already follows the detach pattern.

Separately, billDS's BILL and BILLDETAIL tables are renamed and then a new row is appended. If the dataset is reused across print runs, the old rows pile up. Clearing Rows right after naming the tables means each build starts from empty. A test should load a record that has a logo, then one without, and check that the combo is empty and byteLogo is null. It should also build the bill twice and check that BILL ends up with exactly one row.